The bonus calculation holds the partner setting it looks up in a local variable called `percentage`. That variable does not hold a percentage. It holds the whole PartnerSetting row, so the code ends up reading `percentage.PercentageA` and `percentage.FixBonus`. Anyone checking how Bonus and Sales are derived has to stop and work out what the variable really is. I want the variable named for what it holds, so the logic reads plainly. This is part of a wider naming cleanup. The queries, the fallback, the rounding and the resulting values must not change.

The method first looks up the newest PartnerSetting for `cur_data.OrderID` and the given card type. It only takes a setting whose `ValidFrom` is set and strictly earlier than `now`, so a setting dated today is ignored. If nothing matches, it falls back to the newest setting of any type with a non-zero `PercentageA`, and that fallback has no date limit. From the chosen row it takes `FixBonus`, treating null as false, and copies `PercentageA` into `cur_data.BonusA`. If that value is non-zero, it does one of three things. With a positive Bonus it derives Sales from Bonus. Otherwise, without a fixed bonus, it derives Bonus from Sales. With a fixed bonus it sets Bonus to 100 times the percentage.

The only problem is the variable name. `percentage` suggests a decimal, yet the code dereferences it for two different fields and null-checks it like an entity. The comment above the first query already says "partner setting", so the name disagrees with its own documentation. I'll rename the variable to `partnerSetting` everywhere it appears in this block: the two queries, the null checks, the `fixBonusValue` expression, the `BonusA` assignment and the three Bonus/Sales formulas.

One alternative is to pull `PercentageA` into a real decimal called `percentage` and keep the row under another name. That is tempting, but `FixBonus` comes from the same row, and the null guard applies to the row, not the number. A rename keeps the code's structure and makes no behavioural change, and a pure refactor like this shouldn't carry one. I also won't touch the odd `FixBonus.HasValue ? GetValueOrDefault(false) : false` form. It is redundant but correct, and simplifying it belongs to a separate change.

Since behaviour must stay identical, I need to keep all of the following exactly as they are:
- the strict `<` comparison against `now`
- the fallback's lack of a date limit
- the `!= 0.00m` guard that prevents a division by zero
- `MidpointRounding.AwayFromZero`
- `Convert.ToInt32` throwing when a result falls outside the int range

After renaming, I'll search the method for any leftover `percentage` reference, because a stray one would either fail to compile or bind to something else. The same cleanup renames misleading names elsewhere, such as the flash field variables and the magic `SyncStatus` value. I'll keep each of those edits as a pure rename too.

The existing tests should pass unchanged, which is the main check. Beyond that, it is worth pinning down several behaviours. A setting dated today is skipped in favour of an older one. With no type match, the fallback picks the newest non-zero setting, even one dated in the future. A null `FixBonus` behaves as false. A fixed bonus yields 100 times `PercentageA`. A zero percentage leaves Bonus and Sales as they were sent. Midpoint values round away from zero when deriving Sales from Bonus and Bonus from Sales.